When I turn off a program that starts from the Startup folder, it vanishes from the startup list, so there is no way to turn it back on from the tool. A folder program that has been turned off should stay in the list as disabled, with the "켜기" (turn on) toggle, and turning it on should put the file back in place. It should stay listed only while its disabled file still exists. That way an entry whose file was removed or restored elsewhere does not linger.

Disabling a Startup folder entry renames the file to its disabled path with File.Move. Because the new name no longer ends in .exe, the folder scan skips it, and the program can only come back through the remembered disabled entries. But those entries pass through IsApplicationExecutableCommand(x.Command) twice: once when they are merged in, and again in the final filter before DistinctBy. For a renamed folder file that check probably fails, since the executable the command names is no longer there, though that still needs a look. Either way, the remembered entry gets dropped and the user loses the toggle.

I don't want to loosen IsApplicationExecutableCommand for everything, because that filter is what keeps non-application commands out of the list. Instead I'll add a narrow alternative, IsDisabledFolderFile. It accepts a registration only when its Kind is "StartupFolder" and File.Exists(registration.DisabledFilePath) is true. Tying it to the disabled file on disk means a stale remembered entry drops out once the file is gone. If DisabledFilePath is empty, File.Exists returns false, so registry entries are not affected. The alternative has to go in both places where the command check runs. If I only changed the merge loop, the final filter would still drop the entry. I'll also reword the comment in TryDisable so it says the remembered entry is kept while its disabled file exists.

A test should create a real .exe in a temporary startup folder and call TryDisable. It should then check that the original file is gone, and that GetPrograms, given the returned disabled entry, lists exactly one program with that Id, with IsEnabled false and ToggleText "켜기". Finally, TryEnable should bring the original file back.